The J1 shop test covers the package tab, the card packs with their reveal, and an item purchase. It never touches the costume tab, so a broken costume listing or costume purchase would go unnoticed. Extend the test so that it checks the costume tab lists its two costumes by name, and that buying the first one costs gold and places it in the item inventory.

J1 currently ends right after the item purchase. It confirms the gold counter reaches "6,000", that inventory slot 0 holds a count of 5, and that the server's ItemInventory[0] has template 280101. The costume tab is never exercised, so I'm adding a costume purchase to the end of the same test. The shop is already open and the gold is already at a known value there, so I don't need a separate test that would repeat the setup. The existing Tab, Row, Buy, TownRun.Click and ClickUntil helpers are enough. I click Row("Costume", 0)'s ShopButton/Btn_Buy, then press Buy until the gold reads "4,500".

One thing to handle first is the buy effect from the item purchase. FXUI_BuyEffect(Clone) is probably still on screen when I switch tabs, and it could catch clicks or make them flaky. So I wait with StartTests.RunUntil until UICamera.Find can no longer find it. The test should check three things. Both rows' Lb_Name read "Blue coat costume" and "Red coat costume". The gold drops to 4,500. The costume lands in inventory slot 1 with template 280301, next to the item already in slot 0. I also update the doc comment to mention the costume.